Tests that need the shipped sample model each have to find it and start the add-in against it by hand. The start test already does this inline, and the upcoming document-generation tests would have to copy it. Test code should be able to open the sample model through the add-in in one step, as EA_MenuClick-driven tests need.

In the test helper class Host, the start method writes the given model XML into a temp .xml file wrapped in a Model element. It then creates an EA.Repository and a Connector and calls EA_OnPostInitialized. The opening and EA_FileOpen steps probably follow in that same method. The start test does the same by hand for stubs/sample-model.xml: it climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds the file, then repeats the repository and connector setup.

I'll split the helper so the part after the temp file becomes StartFile(file, out connector), and the XML overload just calls it. A SampleModel property takes over the directory search. The start test then calls Host.StartFile(Host.SampleModel, out connector) and no longer needs System.IO. The new document tests build their fixture the same way. One edge case: the search loop throws once it climbs past the root if the stubs folder is missing. That is no worse than the loop it replaces.